Mediators reach the window manager through many different names. One uses `Window`, another `_windowsManager`, and others use `IM`, `WindowManager.Instance`, a static `WindowManager`, `wnd`, `Holder.uiManager` or `WindowNavigator`. Opening a window looks different in every file, which makes the code hard to read and search. It also means window opening can't be reasoned about in one place. The goal is that every mediator and view opens windows through one consistently named window manager member. Which window opens, and with what data and return path, must stay the same everywhere.

In the item-use handler, each special action type is checked together with `Window != null`. The matching branch calls `Window.Open` for the change-hero-name, change-user-name, change-user-icon, change-base-name and change-hero-image flows, then returns before the generic UseItem call. Two of these calls use named arguments. The icon flow passes `isExternal: true, wID: WindowId.PLAYER_AVATAR`, and the hero-image flow passes `pth: new PathWindow(WindowId.OBJECTS_WINDOW)`. The underlying problem is not specific to this file. Across the mediators the same service goes by roughly eight names, including static instances and holder paths, so the goal is one injected field, `_windowManager`.

In this file I switch both the null checks and the calls to `_windowManager`. Keeping the null guard preserves the current fall-through to UseItem when no manager is available. I also change the named-argument calls to positional ones: `Open(true, WindowId.PLAYER_AVATAR, null)` and `Open(WindowId.HERO_CHANGE_AVATAR_AND_NAME, null, new PathWindow(...))`. That matches how the other mediators already call it, and it keeps the calls from depending on parameter names that may differ on the new member's type. I still need to confirm that the overloads resolve to the same targets as before: the bool-first external overload for the avatar, and the data-then-path overload for the hero image with null data. I also need to check that passing null data explicitly behaves like the previous default.

The other mediators and views get the same rename, and one popup's `S.Get` calls move to `_localizationManager` at the same time. Each class needs `_windowManager` declared and populated, probably in a shared base or through injection, which still needs a look. A test should cover each action type and check that it opens the expected WindowId with the expected data and path and does not reach UseItem. It should also check that the generic path still runs when `_windowManager` is null.